When the exe config has no "Language" entry in appSettings, the language code fails. It falls back to "en" when it reads the language, and when a new language is set, but writing that value back throws because there is no entry to update. Persisting the language should work whether or not the entry already exists. A missing entry should be created so first-run and hand-edited configs do not crash.

The language getter reads ConfigurationManager.AppSettings["Language"]. If that is null or empty, it sets m_lang to "en", opens the exe configuration and assigns cfa.AppSettings.Settings["Language"].Value. The setter does the same assignment on config. The Settings indexer returns null when the key is absent, so both paths throw a null reference exactly when there is no entry. That is the case where the fallback matters most. The existing comment even spells out this assumption.

In both places I will check the indexer result. When it is null, I call Settings.Add("Language", m_lang); otherwise I update Value as before. Both paths still save with ConfigurationSaveMode.Modified, the setter still refreshes the section and loads the language, and the getter keeps its RefreshSection step. I'll reword the getter's comment so it describes the new handling. A shared helper would remove the duplication, but two small guarded blocks keep the edit local. An existing entry whose value is empty still takes the update branch.

Tests should cover the getter with no entry, the getter with an empty entry, and the setter with no entry. Each should leave "Language" saved with the expected value and throw no exception.